In the in-game item shop, tapping an item the player already has 99 of still takes the player's money even though the count cannot go higher. The 99 cap only stops the count from rising, not the charge. Buying a maxed-out defence, skill-ban, dragon or HP item should cost nothing and leave the count at 99. Players should not lose currency for a purchase they never receive. The main-menu shop has the same fault and needs the same fix.

Right now the click handler in GameItemBuy chains checks like obj == Bu_defen && BuyDef(MainInfro.defen_pay). The payment helper runs before the inner MainInfro.defen_number<99 check. At 99 it deducts the price, and then the inner check skips the increment. Skill-ban (BuySkill), dragon (BuyDragon) and HP (BuyCry) follow the same pattern. The fix is to test the cap before calling the payment helper, so short-circuiting stops the charge.

For defence and HP, I put number<99 in front of the payment call. For skill-ban and dragon, I use number>=99 || Buy...(). At the cap the branch is still entered without paying, and the inner <99 check then does nothing. That keeps the click inside its own branch rather than falling through the else-if chain. I still need to check what the later branches and any final else in the chain do when a capped defence or HP click falls through, and whether they should also swallow it. The inner <99 guards stay, as harmless redundancy for defence and HP but as the check that stops skill-ban and dragon going past 99.

mainpanel gets the same cap-first change for defence and HP. A test should set a count to 99 with plenty of gold or crystals, click the button, and check that both the count and the currency are unchanged. It should also check that a count of 98 still charges once and reaches 99.